The startup routine fails in a few ways. If the Resim folder is missing, or the machine has no network, fetching the placeholder picture throws and stops startup. A successful schema update leaves the stored database version at 2, but it should now read 3. Random numbers made in quick succession often repeat. A failed backup goes by without a word to the user. Log timestamps are parsed back in the machine's culture, which can fail or misread the date. Startup should finish offline, backup errors should be reported, and log dates should read back correctly everywhere.

In DbGuncelleme, the placeholder picture is handled like this: when Resim/ResimYok.png is missing, the code goes straight to WebClient.DownloadFile into the Resim folder. If that folder doesn't exist, or the download fails, the exception escapes and startup stops. I'll create the folder first with Directory.CreateDirectory, which does nothing if the folder is already there. Then I'll catch only WebException around the download. Being offline is expected and not fatal, because the file check runs again on the next start. Other errors should still surface. I also need the stored version to become 3 once the settings region has run, so I'll call DaAyar().DbVersiyonGuncelle(3) at the end of that region.

RastgeleSayiOlustur builds a new Random on every call. Generators created close together can share a time-based seed, so they return the same numbers. A single static readonly instance fixes that. I won't pass an explicit seed. The backup routine catches Exception and does nothing with it. I'll keep the catch so a failed backup doesn't crash the app, but I'll show "Yedek alınamadı: " followed by the error message so the user knows there is no backup.

The log writer formats the current time with TarihSaatGetirFormatla and then reads it back with Convert.ToDateTime, which uses the current culture. I'll switch to DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss". Before I do, I need to confirm that this pattern really matches what TarihSaatGetirFormatla writes, including the four-digit year. If it doesn't match, every log call will throw.

For tests, the DbGuncelleme test should delete the Resim folder before calling it. It should then check that startup completes, that the version reads 3, and that the folder exists again. The settings test that currently expects version 2 needs to expect 3, and its update check should move to 4.